The engineering panel shows the LF limit-band filter controls, such as the low-pass box with its type and slope, for the wrong hardware. They should appear and fill for the amplifier model whose limit-band filters the host actually writes, and not for an Iconyx column, so engineers see and edit real settings.

In EngineeringPanel, after SyncBand runs for LF, MF and HF, a type check decides whether to show LFLowPassBox and fill LFLowPassType and LFLowPassSlope from .LFLimitLowPass. Today that check is against RCData.CIconyxv220. The comment there also speaks of "columns." But the limit-band filters the host writes belong to the CPx1v200 amplifier. So for that amp the box stays hidden, and for an Iconyx v220 the panel reads filter data it should not. I will change both the TypeOf test and the CType in the With block to RCData.CPx1v200, and reword the comment to say "amps." I change the type names and keep the field accesses, which assumes CPx1v200 exposes LFLimitLowPass with Type and Slope. I still need to confirm that.

Slope goes through Slope - 1 into SelectedIndex, so a slope of 0 would set it to -1 and leave no slope selected. The code should probably check that. I still need to see whether the Else path hides the box for other amps. A test should show the box visible and filled for a CPx1v200, and not visible for a CIconyxv220.